On a PTO axis's Limits page, the hard stop selector does not reflect or save the axis setting correctly. The control works with item positions, but the converter behind it returns a bool and reads the positions the wrong way around. As a result, picking the profile stop never sets HardStop.Profile, and a Profile axis does not show as selected. The selector should show and save both choices so that the axis setting round-trips.

HardStopToBoolConverter is an ObservableCollection<string> that also acts as the value converter, so it is both the item list and the mapping. Today Convert returns a bool: true for HardStop.Profile and false for anything else. The target, though, works with an int index, so a bool is the wrong type for it. ConvertBack casts the incoming value to int and maps index 1 to Profile and any other index to None. The two directions therefore disagree. Convert treats Profile as "true", but ConvertBack only accepts index 1. A user choosing index 0 always gets None, and a Profile axis never displays as index 0. The cause is a type mismatch plus swapped indexes.

I'll keep the class name so the XAML references still resolve, even though "Bool" becomes misleading. I'll change the ValueConversion attribute to int. Convert will return index 0 for Profile and 1 otherwise, and ConvertBack will map 0 to Profile and anything else to None. This assumes the item at position 0 of this list is the profile stop, which I still need to check against the constructor. The null check and the direct cast stay as they are, so a non-HardStop value still throws InvalidCastException. A test should pin the round trip: Profile goes to 0 and back to Profile, None goes to 1 and back to None, and the new limits view model's HardStop writes through to the axis.